Reading this state type no longer compiles cleanly against the reworked reader interface: the call that loads SceneObjectList by reference cannot infer its item type anymore. The scene objects must still load by reference, both on construction and on re-read.

Both the reading constructor and ReadRaw call inReader.ReadByReferences with the property name, this, a callback that adopts the list (l => sceneObjectList = l) and an index callback (i, r). Neither callback has typed parameters, so it gives the compiler nothing to infer the element type from. Probably, since the reader interface changed, the remaining arguments no longer settle that type either, which is why the call stops working. I can supply the type by passing TSceneObject as the type argument. I could instead type the lambda parameters or cast inside the callbacks. But an explicit type argument is the smallest edit, and it matches what the sibling state, clip group, AR and assembly classes are getting.

The callback order and bodies stay as they are. The index callback still relies on sceneObjectList having been assigned by the first callback. Both the constructor and ReadRaw must change the same way so the two paths stay symmetric. A test should write a state holding several scene objects, then read it back through the constructor and again through ReadRaw. It should check that every slot resolves to the same referenced object, in the same order, with the same count.